If the main window is asked to close while the camera has the UI locked and the session is still open, a session-not-open warning that arrives during that wait does not release the lock. The close can stall. From the first close request on, that warning should unlock the camera.

The window's warning handling probably treats a session-not-open warning as a reason to unlock the UI only once terminateApp is set. Today that flag is not raised at the first request to close. When the session is open, the window waits for the camera's queue before it goes away. During that wait, a session-not-open warning is not yet treated as part of shutdown, so UILockCount stays above zero and the close cannot go on. I will set terminateApp in an OnClosing override before calling the base method. That is the earliest point the window learns of the close, and OnClosed comes too late. I still need to check that setting the flag this early does not change how warnings are handled if a close is later cancelled.

The test starts the controller and sends a "UILock" action. It pumps until UILockCount is 1, then closes the capture window while the session is open and sends a Warning carrying EDS_ERR_SESSION_NOT_OPEN. It then asserts that UILockCount returns to 0.